In the Windows Updates view, group headings break after the list is refreshed. A heading that already shows a count can gain a second count, and the same updates can end up split across duplicate groups. Changing the From/To dates, the timespan filter or the "display all updates" checkbox also appears to drop a search the user has typed, so the list no longer matches what is in the search box. Each group should appear once with a single, current count, and any active search should still apply when these filters change.

The group lookup in the helper that returns a group for a display name matches on `Header == sDisplayName`. The header-count routine later rewrites every header as `$"{group.Header} ({group.Items.Count})"`. After one pass the header no longer equals the plain display name. On the next refresh the lookup misses and a new group is probably created for the same name. If an old group survives, its header gets another count appended on top of the previous one. The root cause is that the header does two jobs: it is the key and it is the text shown to the user.

`ListViewGroup` already has a `Name` property, so I will use it as the fixed key. When I create a group I set `Name` as well as `Header`, look groups up by `Name`, and build the header from `Name` plus the item count. This keeps the header purely for display. The other option would be to strip the count suffix back off the header before comparing, but that breaks if an update's display name happens to end in parentheses. I still need to check whether any other place creates groups in this list, since those would also need a `Name`.

For the filters, the handlers for `chxDisplayAllUpdates`, `dpFrom`, `dpTo` and the timespan filter all call `AddWindowsUpdatesToListView()` with no argument. They should pass whether a real search is active, which is `txtSearch.Text != SEARCH_TEXT`, because the placeholder text means no search. I should confirm the method's parameter really means "apply the search text".

Tests should check three things. After two refreshes, each display name has exactly one group and its header shows one count. The count matches the number of items in that group. A typed search survives a date change, while the placeholder text alone does not filter anything.